Our SQL Server Compact replacement, which runs on a SQLite file, still differs from real SQL CE in ways the database layer and the EF4 provider notice. Integer aggregates like COUNT(*), DATEDIFF and DATEPART come back as 64-bit values where SQL CE returns Int32. MAX over a datetime column does not come back as a DateTime. While one connection has a reader open, another connection cannot commit a write. "DELETE  FROM" with two spaces should pass through translation unchanged. Scalar results and concurrency should match SQL CE so existing code can use this replacement without edits.

The connection tests already check statement translation, the SQL CE functions we emulate (GETDATE, ISNULL, LEN, CONVERT with style 104, DATEDIFF, DATEPART, DATEADD) and transaction rollback. They compare scalar results against long literals such as 2L and 0L. That only confirms that the provider passes SQLite's native Int64 straight through. Real SQL CE returns Int32 for COUNT(*) and for DATEDIFF and DATEPART. The entity tests and the project database tests coming with this work count rows through the model and compare against int, so the long assertions should become plain int. Scalar returns object, and an int literal compared with a boxed value is only equal when the box holds Int32. That makes these assertions a real type check and not just a value check.

The second gap is type recovery for aggregates. When D is stored by SQLite, probably as text, MAX(D) loses the column's declared type, so the reader has nothing telling it to produce a DateTime. The provider needs to work out the result type of aggregates over typed columns. I'll pin this by casting Scalar of SELECT MAX(D) to DateTime and comparing it with the 2020-01-03 row. A wrong type will fail at the cast, not slip through as an equal-looking string.

Third is concurrency. Code written for SQL CE keeps a data reader open on one connection while another connection writes. In SQLite's default rollback-journal mode, the open read holds a shared lock, and the writer's commit cannot get the exclusive lock it needs. The fix is to open files in write-ahead-log mode, where readers and a writer don't block each other. I prefer that to other routes, such as buffering the whole result set when the reader opens, which would cost memory on big tables and change when rows are fetched. A new test opens two connections and inserts a row through the first. It starts a reader on that connection and reads one row. While the reader is still open, it inserts and commits on the second connection inside a transaction. After the reader closes, the first connection should see two rows, so the commit must have gone through and must be visible.

WAL mode leaves two side files, the database path with "-wal" and "-shm" added. Dispose now deletes only the .sdf, so it would leave these behind in the temp folder. Dispose should delete all three when they exist. The entity test class follows the same pattern. The project database tests delete their whole folder, so they need no change.

Translation has a small edge case. The existing rule adds FROM after a DELETE that lacks it, as in "DELETE [DBParams]WHERE". A check that looks for "DELETE FROM" with a single space would probably see "DELETE  FROM [T]" as missing its FROM and add a second one. I'll make sure the rule accepts any whitespace before FROM, and add an assertion that the two-space form comes back unchanged.

Beyond the test file, the changes belong in the command, reader and connection code of the replacement. That means the WAL pragma on open, aggregate result typing and the translation rule. Other callers that might already expect Int64 from COUNT still need a look. The existing DELETE assertion with 'a' and ExecuteNonQuery returning 1 should keep passing as it is.